The class already has handlers for the Evvifen service object's events (connect, disconnect, error, login response, market complete, market complete update, page update), but nothing joins them to a given `EvvifenExcelIntf` instance, and nothing separates them again. So those events do nothing in Excel. We want one call that subscribes all of them to an interface instance, and a matching call that undoes the subscription. That way the caller controls when events flow, and teardown leaves no handlers attached.

The class holds a set of `mRef_` handlers named after the events on `ZalleVik.EvvifenExcelIntf`: OnConnected, OnDisconnected, OnError, OnLoginResponse, OnMarketComplete, OnMarketCompleteUpdate and OnPageUpdate. I can't find anything in this class that subscribes them. Probably that used to happen elsewhere, or never happened at all. I'll add a public method that takes the interface instance and adds each handler to its event. A mirror method will remove exactly the same seven with `-=`. Keeping the two lists side by side makes it easy to check they match, so nothing stays attached after teardown. I'm giving both methods an `_Application` parameter even though the wiring doesn't use it yet. That keeps the signature ready for Excel-side setup and lines up with how callers probably pass both objects.

Edge cases: calling the subscribe method twice adds each handler twice, so the caller has to pair the calls. Removing handlers that were never added is harmless. A null `intf` would throw, so callers need to pass a live instance. I still need to check the callers, probably the add-in startup and shutdown code, and make them invoke these methods in pairs. A test should raise each of the seven events after subscribing and confirm the matching handler runs. It should then unsubscribe, raise the events again, and confirm no handler runs.